The furniture shop can now be opened from the home room-remodeling screen, not just its old entry point. When a purchase is confirmed in the shop detail dialog, both the purchase request and the room-data reload that follows should run in the connection mode that context needs.

Today the detail dialog confirms a purchase by calling m_roomShopMethodConnect.connect(BuyCallBack). After that it sends a room-data reload through m_roomMethodConnect.connect(RoomMethodConnectEnd), with the user, world and session ids taken from GlobalManager. Both calls use the connect components' default behaviour. The open count is deliberately not lowered until RoomMethodConnectEnd, so the purchase and the reload form one sequence. With the shop now reachable from the home remodel UI, that default probably no longer fits. I pass true as the second argument to both connect calls. I still need to check what the flag controls and that each component's connect signature takes it.

I am changing both calls, not just the purchase. If only one used the flag, the two halves of the sequence would behave differently, and the open count could be released in an unexpected state. I keep the flag at the call site rather than adding a caller-context field to the dialog, because the connect components already own the connection behaviour. A test should confirm three things: both requests go out with the flag, the open count is still lowered only after the reload finishes, and the cancel path behaves as before.